Three things come into the level with an all-zero quaternion, which is not a valid rotation. These are the spell marker put out by touching a spell slot, the weapon model the player equips, and the mines a MineSpawner drops. How they orient then depends on how the engine handles that degenerate value. They should all come in unrotated, at the identity rotation, and a test should pin this down.

At present GameScene_Gameplay spawns the spell marker through PoolBoss.SpawnInPool with new Quaternion(0, 0, 0, 0). PlayerShooting sets m_weaponObj.transform.localRotation to the same zero quaternion, and a comment there already admits it is not a valid rotation. MineSpawner passes default(Quaternion) in both of its spawn paths, and that is also all zeros. The intent at each site is plainly "no rotation", so I will use Quaternion.identity in all four places. I could normalise or rely on the engine's fallback instead, but that would keep the undefined input, so I won't.

The in-level test enters S1F1 with spell_explosion1 and skill_mines1 loaded. It sets MinesPerSpawn to 2 and MaxMines to 3, presses OnSpellSlotTouched for slot 0 and waits 0.5. It then checks three things: the SpellMarker's world rotation is identity, the weapon object's local rotation is identity, and every TrapMine is identity. I expect three TrapMines, the spawner's prefab plus two spawned. That count is probably tied to the spawn timing and MinesPerSpawn, so I'll watch it if spawning runs more than once within the wait.